Several field names in the game class say something other than what the fields do. The scroll offset is called Offset_X, but it only ever moves the background and the items up the screen. The per-group start position is called dx, but it is a vertical coordinate. The screen-state field is called enter, though it holds which screen is showing: title, instructions or play. Anyone reading the scrolling or item-layout code is misled. I want names that match what these fields mean, with gameplay left exactly as it is. The tests that read these fields by name must keep working.

Today, while the play screen is active, Draw subtracts 4 from Offset_X on every frame. That value goes into the vertical part of each background tile's position, as Offset_X modulo the background height. It is also added to the Y of every item rectangle. It never touches a horizontal coordinate. The field dx works the same way. It is set to 1000 plus some multiple of 80 for each group and diagonal, then used as the base Y of the item rectangles. The X of those rectangles comes from the back buffer size and steps of 85. The field enter holds 0, 1 or 2, and its own summary comment already calls these the title, instructions and play screens. So the problem is naming only. Each name points at the wrong axis or the wrong idea, and the layout arithmetic is harder to follow because of it.

I will rename Offset_X to Offset_Y, dx to dy, and enter to screen. I will keep all three as plain ints. I did consider turning the screen state into an enum, or the offset into a vector. But the tests read these fields through game.Get<int> and write them through game.Set by name. A change of type would ripple further than this cleanup needs. Three names with honest meanings fix the confusion, and the logic stays the same.

Every use has to move together. For Offset_Y that means the decrement, the background position, both item-rectangle constructions and the reset after game over. For dy it means both branches of the first-diagonal setup, both branches of the second-diagonal setup and the two rectangle Y expressions. For screen it means the title draw, the Enter transitions from 0 to 1 and from 1 to 2, the play branch and the reset to 0. The comments need the same care. One says items start "at the group's offset dx", and the worked example says "dx = 1000 + 160 + 240 = 1400". Both should use dy. I still need to check the parts of the class outside Draw, such as Update and initialization, for any other use of these three names.

Because this is a rename, the edge cases are ones the behavior must keep. Offset_Y still goes negative and keeps falling, so the modulo by background.Height still yields values from zero down to negative. That is what keeps the tiles covering the screen. The oldState assignment right after each Enter transition must stay where it is, so that a single press cannot skip the instruction screen. The game-over reset must still zero the score, the offset and the eaten flags, and set the lives value back to 3.

The test file breaks as soon as the fields are renamed. Its lookups use string names, so the compiler will not flag them, and they will fail at run time instead. The screen-advance test needs "screen" in place of "enter". The reset test needs "screen" and "Offset_Y". The Bring helper, which places items by setting the offset to 116 minus a target top, needs "Offset_Y" as well.

After the rename, the tests should confirm that behavior has not drifted. Holding Enter from the title leaves screen at 1. A later Enter press moves it to 2. After game over, Enter resets screen to 0, score to 0, life to 3 and Offset_Y to 0, and clears every eaten flag. The tests that use Bring to push items into the player's rectangle should still pass unchanged. That shows Offset_Y still drives the item Y positions the way Offset_X did.